Today there is no way to merge a duplicate association into another one. A user who has created "Guild" twice cannot move the performances from one to the other. The same goes for references in other associations' link lists. The only option is to edit every peal by hand. I want a replace operation that moves everything over to the chosen association and reports progress. The old association stays in place with no performances. I also want a way to list the performances an association has, so the screens can show what would move.

The database class already handles replacing ringers, since it deletes the old id afterwards. For associations, though, there is nothing that rewrites associationId on PealData or the linkedAssociationIds held in each AssociationData. I'll add PerformancesOfAssociation as a simple filter over Peals.Bodies<PealData>(). I'll also add ReplaceAssociation, which walks the peals and reports progress through the ProgressCallback as (done + 1) * 100 / count. I should check how that step behaves when there are no peals at all. Then it rewrites every association's link list.

I'm not deleting the old association, unlike the ringer merge. The user may still want it, or delete it separately, and it ends up with no performances. The link rewrite has some edge cases. An association linked to both old and new would end up with duplicates, so I apply Distinct. The new association may have linked to the old one, which would become a self-link, so I drop any id that equals the record's own objectId. Both the Peals and Associations collections must be marked DataChanged so the data is saved. Tests should check that the peal counts move across, that the old association is left empty, and that link lists are deduplicated and contain no self-link.